TypewriterText, along with a few other scripts, stores values in short-lived locals such as joinedText and textBuilder that are used once and then thrown away. This adds noise for readers. The cleanup should inline them without changing any behavior, including the text the typewriter prints.

In the printing loop, TypewriterText copies each character into textToPrintSplit, builds a new string from that buffer into joinedText, and then assigns it to uiText.text. SkipText copies textEntered into textBuilder before assigning it. Neither local is read again, so each can be folded into the assignment. The string is still built the same way. The rest of the buffer is still '\0', so the printed text keeps its trailing nulls. I'm keeping that as it is because this is a pure cleanup and not a fix. SkipText still assigns the full textEntered before clearing it, so the ordering holds.

The same pattern appears in StatusEffect, PlayerInfo, HoverHandler and Chest, so I'm tidying those the same way. No test needs new coverage. A quick check that the typewriter output, the skip result and the chest dialogue strings are identical to before is enough.